The main window only covers correspondence: the folders, the letters in each folder, and the actions on those letters. Another part of the program already records archived documents and their video recordings in the database. From this window, though, nobody can see those documents, watch a recording, or delete one that is unwanted. We need a second place in the main window that lists the archived documents. From a chosen document the user should be able to pick one of its recordings and then either play it in the system's video player or delete both the file and its record.

At present frm_main builds a tab control with a single page, "مکاتبات". That page holds the folder list, the letters grid and the filters. After construction it refreshes the folders and selects the first one. Nothing in the window deals with documents or recordings. On the database side, DatabaseService now creates core_document and core_recording if they are missing. It also exposes GetDocuments (newest first), GetRecordings(documentId) (in the order the recordings were made) and DeleteRecording. So the data layer is ready, and the window just has no way to reach it.

I'll add a second tab page, "بایگانی اسناد", built the same way as the letters page. It gets a toolbar-style panel with two buttons, one to open a document's recordings and one to reload the list. Below that sits a DataGridView styled with the existing StyleGrid helper, so it looks like the letters grid. The grid shows number, title, parties and creation date, with title and parties weighted wider. Each row's Tag holds its DocumentRow, which saves me from tracking ids in a hidden column. I load the documents once at the end of the constructor, and again whenever the refresh button is pressed. A double-click on a data row does the same thing as the recordings button. I check that RowIndex is at least zero so a header click does nothing.

The recording choice goes through ArchiveRecordingPickerForm. I'll keep that form dumb: it reports SelectedRecording and whether a delete was requested, and the main window carries out the action. That keeps file-system and database side effects in one place, next to _db, rather than spreading them into a dialog. The alternative of letting the picker delete or launch files itself would mean passing the DatabaseService into it and duplicating error handling. If the dialog isn't OK or nothing was selected, I return without doing anything.

Edge cases come next. If no row is current, or the current row's Tag isn't a DocumentRow, I show an information message asking the user to pick a document first. When deleting, the file may already be gone, so I only call File.Delete if File.Exists. The database row is removed either way, so a stale record doesn't linger. Playback uses Process.Start with UseShellExecute set to true, because on newer .NET it defaults to false and a bare path wouldn't open in the associated player. Both branches sit in one try/catch. A failure gets logged through AppDiagnostics.LogError with the video path and is shown to the user with the exception message, rather than crashing the window. The stored paths in the tests end in .mp4.enc, which may not have a player association. Whether playback works for those still needs a look, and any failure will at least surface through that message box.

This needs System.IO and System.Diagnostics imports, and the class summary should mention the new tab. I'm not reloading the documents after a delete, since the document list itself doesn't change; only its recordings do, and those are fetched fresh every time the picker opens.

For testing, the useful thing to pin down is the data contract the tab depends on. Insert a document with a far-future creation time, so GetDocuments returns it first with the right id, number, title and parties. Give it two recordings and check that GetRecordings returns them in creation order, and that an unrelated id returns nothing. Then delete the first recording and check that exactly the second remains. The UI behaviour itself is thin glue over those calls.